Shifts by a variable count should produce correct x86 code. The count must reach cl without disturbing other values: a count variable used again after the shift, or by a second shift, should keep its own register. A count held in a register with no byte form, such as esi, must still reach cl. Long shifts, which call a runtime routine, must receive the count widened from its own value.

Today a non-constant shift count is handled by Place with a NewSlot limited by AllBut(1). This puts the whole count expression into a fresh slot that is probably restricted to ecx. That gives the count's value a home tied to ecx, and I am not sure it keeps any other slot out of ecx while the shift runs. I want the count's value computed wherever the allocator likes. Then only a byte-sized output is pinned to ecx: a cast node whose output is set with SetOutput to x86RegPosition(Arch, 1, 1). I reuse an existing CastExpressionNode if there is one; otherwise I wrap the count in a new cast. The original value then stays live in its own register, so a later "+ n", or a second shift by n, can read it from there.

Moving that value into cl raises a problem. If it sits in esi, there is no byte form to move from. So the mov emitter has to copy the whole register into ecx when the source lacks a register of the destination's size, and the source position must keep its size. Long shifts go through a runtime call that takes the count as a long. A cast standing between them would leave a byte in memory, since a call leaves no byte register free. So for Long shift operators I strip the cast and widen from the child directly. The tests should pin down three cases: two shifts reloading ecx from the same register, "mov cl" from a low byte register followed by a later use of its full register, and a long shift reaching _LongShiftLeft.